The timer field in the Cordova host window is named m_5sTimer, but it runs on a 10000 ms interval. A comment even apologises for the mismatch. The name should describe what the timer is for rather than a duration it doesn't have, so readers aren't misled. Behaviour must not change: same interval, same handler, same start.

Right now onDocumentCompleted sets m_5sTimer.Interval to 10000, detaches onTimer and reattaches it so that only one Tick handler remains, then starts the timer and fires the Cordova channels in order. The field name promises 5 seconds, which is false, and the comment spends a sentence explaining that. I could change the interval to 5000 to match the name, but that alters behaviour and could break whatever onTimer relies on. So I'll rename the field to something that doesn't encode a duration, m_TestTimer, and drop the apologetic half of the comment. I'll keep the note about a single Tick handler surviving repeated completions, since that is still true.

This is the same kind of cleanup as renaming a misnamed fragment-number mask elsewhere: the name is fixed and the value stays. The field is private, so every reference should be in this class, but I'll still search for m_5sTimer to be sure none are left. A test, if any, should show that repeated document completions still leave exactly one onTimer subscription and an interval of 10000.